In the store's chest tab, opening a bundle's contents dialog a second time, after leaving it with its back button, can show rows without their icons. The rows are reused between openings, and the icon a row's prefab holds in place does not survive being handed back. Every opening should show each row with its icon, not only the first. The store test should also check this: open the Pouch Bundle's contents several times and confirm on each opening that every row's icon is there, active and has a sprite.

Today, BasePoolableObject.Destroy first tries ReturnToPool. If that fails, it destroys the game object, and its summary says it does so when the object has no pool. That fits objects a pool created. It does not fit a poolable object that sits inside a prefab from the start, such as the icon inside a StoreItemContentsItemController row. No pool made that icon, so when the contents dialog is torn down and its rows are reused, the icon is probably destroyed outright. The reused row then has a missing or dead iconController, and the next opening shows no icon.

My fix is to record whether a pool made the object. AttachToPool is the point where a pool takes ownership, so I set a flag there. In Destroy, if ReturnToPool fails and no pool made the object, I leave it where it is and notify its lifecycle listeners through OnReturnToPool, the same as a normal return would. Then I return true, so callers treat it as handed back. The holder can then fill it again on the next Setup. Objects a pool did make, but whose pool is gone, are still destroyed, and I reword the summary to say so. I considered skipping Destroy for these icons in the row controller, or turning off the destroy path from the prefab. Both would spread the special case across every holder, while the poolable object already knows whether a pool made it. To reach the listeners from BasePoolableObject, BaseObjectPool.GetListeners has to become internal instead of private.

One edge case: OnReturnToPool must reset state so the next fill works. The listeners presumably already do this for pooled returns, but the icon's listener still needs a look. Returning true for a let-go object also changes what callers see, so anyone relying on false meaning "gone" should be checked.

The store test currently opens the contents once, goes back, opens again, and only checks row titles. I will turn this into a loop of three openings. On each after the first, I press back on the previous dialog; on each, I reopen via the tile, wait for the Gold Pouch row, and assert the titles are exactly Gold and Gold Pouch. I then wait until every row has a non-null iconController whose icon is active and enabled and has a sprite, and I label any failure with the opening number. After the loop it buys from the last dialog as before.